In the grid view, when the item count does not fill the last row evenly, that partial row falls outside the scrollable area. For example, 5 items in 2 columns only allows scrolling through 2 rows, so the last item can't be reached. ScrollToIndex also treats an item index as if it were a row number, so with several columns it scrolls much too far. Scrolling should reach every item, and ScrollToIndex should land so one row shows above the target.

SetAutoscrollSize works out the column count and then divides _listItems.Count by columns with integer division. That drops any partial last row, and its doc comment even says so. _ScrollLabel.Top is therefore placed one row short, and any items in the trailing partial row can't be scrolled into view. I'll switch to ceiling division, (count + columns − 1) / columns, and update the comment. The columns == 0 branch stays as it is. Also, the empty-list case still gives 0 rows with ceiling division, so the label position doesn't change there.

ScrollToIndex steps back one item and multiplies that index directly by the cell height. That is only correct for a single column. With N columns, index 10 is on row 10/N, not row 10.

The fix is to compute the column count the same way the layout does: ClientSize.Width divided by the cell width plus spacing, guarded against a zero divisor and a zero result. Then I step back one whole row (only if iIndex >= Cols, so the first row stays at offset 0) and convert the index to a row before multiplying. Stepping back one item would often land on the same row, so stepping back a row is what actually puts a row above the target.

Tests should check that the scroll label lands at 3 rows for 5 items in 2 columns. They should also check that ScrollToIndex on an item in row 0 or row 1 scrolls to offset 0, and that a later item scrolls to its row minus one.